The proxy port field in the settings form accepts 65536, which is not a valid TCP port because the highest valid port is 65535. Users can enter an out-of-range port that cannot work. The field should only allow valid port numbers.

The designer setup for ultraNumericEditorProxyPort sets MinValue to 1 and MaxValue to 65536. Port numbers are 16-bit unsigned values, so 65535 is the largest usable one. 65536 is an off-by-one bound, probably written as "2^16" rather than "2^16 − 1". As things stand, the editor lets a user commit 65536. That value then probably fails later, when the proxy is built or a socket connects, with a less clear error than the editor refusing it up front.

The fix is to set MaxValue to 65535 and leave MinValue at 1, since port 0 is not a meaningful proxy port. I am keeping the validation in the editor's own range instead of adding a check in the code that saves the setting, because the control already enforces bounds. I still need to look at whether a previously saved 65536 gets loaded back into the editor, and how it reacts to a value above its new maximum. A test should confirm that 65535 is accepted and 65536 is rejected or clamped.